The analytics user list can only be narrowed by search text and by package. There is no way to see which users have progress on a particular module. Add a module filter alongside the package filter, with an "All Modules" choice that shows everyone. Reviewers can then focus on trainees who worked on a given module.

At the moment the user filter in AnalyticsView builds `_filteredUserData` from `_userAnalyticsData`. A user is kept when they match the search text (name, email or PIN), and the result is then narrowed by the selected package. The package combo's selected content is compared to `_viewModel.AllPackagesText`, falling back to "All Packages". Nothing looks at modules, although each user carries `ModuleProgress` entries with a `ModuleTitle`. The combo is filled elsewhere (`PopulateModuleFilter` runs next to `PopulatePackageFilter` after loading), so the filter logic only needs to read "ModuleFilterCombo" here.

I'll mirror the package approach. I read the selected module's text, using `_viewModel.AllModulesText` or "All Modules" as the all-value and as the fallback when nothing is selected. I then fold the module condition into `matchesSearch`, so the existing package branch still applies on top of it. The combo must be populated with exactly that same all-text, or every user would be filtered out. A test should check three cases. "All Modules" keeps everyone. A specific title keeps only users with a matching `ModuleProgress` entry. The package and module filters combine with AND.